The tests read the program's log by reaching into clsLog's private logger through reflection and flushing its buffer themselves. That tells us nothing about what the program actually leaves on disk when it quits, for example after it shows the "not an Administrator" box and exits. The log also goes to the user's own config area, shared with every other run. Tests should read the log file exactly as the program writes it, kept separate for each test run. Waiting for the explorer log should not return an empty read.

Today the shared constructor of Machine points MONO_REGISTRY_PATH at a fresh temp folder, because Mono reads that location only once per process. LogText then pulls the private static lLoggerx out of clsLog by reflection, calls Flush on its DefaultFileLogWriter, and opens FullLogFileName. The forced flush hides the real behaviour. If the program ends before its buffered entries are written, a test would still pass. clsLog now sets AutoFlush on its writer, so each entry is on disk as soon as writeLine returns, and the test can simply read the file.

For the location I'd rather ask the program the way it asks itself, through New clsLog().getLocation(), than depend on a private field name. The program opens its log once per process, so the place has to be settled before anything touches it. I'll create one per-run folder in the shared constructor and put both the registry and XDG_CONFIG_HOME under it. The log path probably derives from the config home under Mono, but I still need to check how getLocation builds it. Opening the file with FileShare.ReadWrite is still needed, because the writer keeps it open.

ExplorerLog currently stops waiting as soon as the file exists. It can catch the file after it is created but before its text is written, and return an empty string. It should wait until the file has some length, still giving up after the 20 seconds it allows now. Tests should pin down the admin logon case, where the explorer log names the install's kid_logon.htm. They should also cover the non-admin case, where the access-violation entry for the current user appears in LogText.